The local message client no longer fits the updated TeamServer library and the shared client contract it implements. The team-server types now live under a different namespace. The config-and-policy call no longer takes a separate .NET Core flag. The application status values that the rest of the agent expects have changed. The policy builder also needs the runtime information to be passed in. The local client should build against the new library, implement the current contract, and report each failure point with the status callers now read. Callers can then tell apart missing server settings, invalid app info, filtered apps, missing app settings and success.

`GetConfigurationAndPolicyForApp` currently follows a fixed sequence. It fetches the server feature config, then validates the app info, then checks the white/blacklist filter, then runs a synchronous AppCreate. At each step it returns early with a `ConfigPolicyDTO` carrying an `ApplicationStatus`. The status values it uses are `ServerStartFailed`, `MetadataError`, `Unreported`, `AppCreateFailed` and `ShouldBeAnalyzed`. The method also takes a `bool netCore` parameter and pulls its team-server types from the `Telrario.TeamServer.*` namespaces. Those no longer match the updated library, which exposes its types under `Telrario.TeamServer4` and its sub-namespaces. The client therefore has to move to that shape rather than carry its own copies or adapters.

The namespaces are the mechanical part. I switch the `Telrario.TeamServer` imports to their `TeamServer4` counterparts. The old `Utilities` import probably corresponds to what now sits under `TeamServer4.IP`, so I need to check which types this file actually used from it. I also drop the `DalteNo.TeamServerMessages.AppCreate` import, which I expect is no longer referenced directly, and add `DalteNo.Policy.MessageHandling`, where some policy types this file uses now probably live. The compiler will confirm both guesses.

The method carries `<inheritdoc />`, so its signature must match the interface it implements. That interface no longer has the `netCore` argument. Dropping the argument is reasonable because the class already holds `_runtimeUtil`, and `_runtimeUtil.NetCore` is used elsewhere in the file. A caller-supplied flag could only disagree with that. I should check that nothing further down the method body still reads `netCore`. If anything does, it should read `_runtimeUtil.NetCore` instead. Every caller of the interface method has to drop the argument too.

For the statuses, I map each early return onto the new value that names the step that failed. A null server feature config becomes `SeverSettingsNotFound`, with the spelling the enum defines, so I must not "fix" it here. Failed app-info validation becomes `AppInfoValidationError`. A filtered app becomes `BlackWhiteListed`. A null AppCreate result becomes `AppSettingsNotFound`, and the success path returns `NoError`. The control flow stays the same: the filter check still comes before AppCreate, so filtered apps still never create an application on the server, and the existing comments stay accurate. The new names describe the check that failed rather than a downstream consequence, which is what callers now branch on. The old `ServerStartFailed`, for example, was misleading when the only failure was that settings could not be fetched.

The policy builder is the other signature change. `AgentPolicyBuilder` now also wants the runtime util, presumably so it can make the .NET Core/Framework decision itself. I pass `_runtimeUtil` alongside `_file` and `_sensorsRuntime`. `ResourceHelper.GetPolicyContent(_runtimeUtil.NetCore)` keeps its current argument. Any other place in the project that constructs `AgentPolicyBuilder` or calls this method needs the same adjustment. If the old enum members are gone, any consumer still matching on them will fail to compile, and that is where I'll find the remaining call sites.

Tests should pin down the status returned on each path. A null server config should give `SeverSettingsNotFound`. Invalid app info should give `AppInfoValidationError`. A name rejected by the filter should give `BlackWhiteListed`, and in that case AppCreate must not be called. A null creation result should give `AppSettingsNotFound`. The happy path should give `NoError`, with the policy, the instrumentation policy and the directories populated. Existing tests that pass `netCore` or assert the old status names need updating to the new signature and values.